In the data type master page, the methods that load and show data allocate objects that are never used: an empty DataSet that is overwritten before it is read, and an empty DataView that is replaced at once. This wastes allocations and muddies the code. Remove these throwaway objects without changing behaviour.

In the grid-loading method (the one that sets up the @flag parameter as 2), dsetShowData starts out as a new DataSet. It is probably assigned the result of the database call before anything reads it, so that empty instance is thrown away. Later, myDataView is built as a new DataView and then replaced on the next line by dsetShowData.Tables[0].DefaultView. The method that uses @flag 3 has the same wasted DataSet. I still need to confirm that every path assigns dsetShowData before the first read.

I could suppress the warnings or leave the code alone. But declaring dsetShowData without a value lets the compiler check definite assignment: if some path reads it before assigning it, the build fails instead of quietly using an empty set. For myDataView I simply initialise it with the DefaultView. Sorting, binding and the row-count checks stay as they are. No test changes are needed. A quick check that both flag-2 and flag-3 loads still fill and sort the grid as before is enough.